The parts stock check form no longer reliably reaches the logged-in user through the base form. Every place it needs the user's branch or staff number refers to `frmDmsBase` unqualified. The project now has more than one candidate for that name, so it either fails to build or may bind to the wrong type.

I want the form to take the branch and staff number from the shared `TalvoTia` base form's current user, without ambiguity. This matters because stock checks, part lookups, sheet files, daily lists and printed documents must all use the correct branch.

Today `frmPartsStockCheck` reads the current user as `frmDmsBase.dmsuser` in several places:

- When it fetches part details, it puts `BranchNo` into field 2 of the "Part" record before calling `WIN.PARTS.GET.DETAIL`.
- When it builds a "StockCheck" record, it fills fields 1 and 2 with `BranchNo` and `StaffNo`.
- When it previews the `STOCKADJ` document, it passes `CStr` of the branch.
- When it loads the daily list, it walks the attribute indexed by the branch number.
- It builds the sheet file name `"PARTS.STOCK.CHECK,BR"` plus the branch.
- For the landscape stock take list, it sends the branch to `WIN.PARTS.STOCK.TAKE.LIST.PAGE` and to `ConvertTxtToInvoiceForm`.

All of these rely on the unqualified name `frmDmsBase` resolving to the one base form.

That assumption is now shaky. New forms declare `Inherits TalvoTia.frmDmsBase` with the namespace spelled out, and the parts sales code is being moved to the same fully qualified form. Probably another `frmDmsBase` (a type or namespace) is now reachable from these files. The bare name then becomes ambiguous, or resolves to something without the same `dmsuser`. Either way, the branch and staff lookups are where it breaks.

I could add an `Imports` alias, or, if this form itself inherits the base form, use the inherited `dmsuser` directly as the new retail product form does. I still need to check whether `frmPartsStockCheck` inherits it. Writing `TalvoTia.frmDmsBase.dmsuser` everywhere works whichever way that turns out. It matches what `FrmPartsSales` is getting, and it needs no file-level import that could shadow something else. So I'll qualify each reference and leave the surrounding logic alone.

Behaviour should stay identical: I'm only changing which type the name binds to, not the value read. Several things are kept as they are:

- the `CStr` wrap in the `GetDocument` call;
- the string concatenation that forms the `BR` file name;
- the use of the branch as an attribute index in `Dcount("List", ...)` and `data("List", ..., cnt)`.

One point needs a look: `dmsuser` is reached through the type name, so it must be a shared member on `TalvoTia.frmDmsBase`. If it isn't, the qualified access won't compile either, and I'd need the inherited instance member instead.

Beyond this form, `FrmPartsSales` needs the same treatment in its pick note, invoice, local order and email calls. I should also search the project for any other unqualified `frmDmsBase.dmsuser` so the build doesn't just fail somewhere else next.

A test should log in a known staff member and drive the stock check. It should then assert:

- field 2 of the record sent to `WIN.PARTS.GET.DETAIL` holds that user's branch;
- the "StockCheck" record's fields 1 and 2 carry the branch and staff number;
- the sheet lookup reads from `PARTS.STOCK.CHECK,BR` followed by that branch.

If the test setup lets me capture server calls, I'd also check that `WIN.PARTS.STOCK.TAKE.LIST.PAGE` receives the branch in field 1 and `"0"` in field 2.